The TPS62239EVM-574 part's default design channel is built with a constructor call that probably no longer compiles in our build setup, and the sibling TPS62233 variant has the same problem. The parts must build again with exactly the same default channel values.

The constructor sets up channel 0 with a `DesignInputChannel` built from named arguments (`Vin:`, `Iout:`, `Vout:` and so on, through `qualifyCapOutput:`), then a trailing unnamed `0`. A positional argument after named ones is rejected by older C# language versions. The call would also break if any of those parameter names no longer match the constructor's current signature. Either way, this is probably why the call fails to build. I could instead name the final argument, but I would have to confirm its parameter name and stay tied to names that can drift. Passing every argument by position avoids both problems.

The risk is that positional arguments are no longer checked by name. The values must stay in the same order: 1.1, 2.05, 6, 0.5, 0.06, 0.48, 0.05, 0.12, 10, 4, 10, 30, 0. I still need to confirm that this order matches the constructor's parameter order. The sibling TPS62233 part builds its channel the same way with a `Vin` of 3, so it needs the same rewrite. A test should check that both parts build their defaults and that channel 0 holds the same input voltage, currents, output voltage and capacitor values as before.